Two end-of-game cases misbehave. In 1v1, once one player has no arrows left, the turn should pass to the other player until both are out. Only then should the completion panel show Player 1's real score. In time mode, an arrow that lands after the time bar has emptied should not add score or replay the game-over sound.

Both problems sit at the edges of turn and timer handling. In 1v1 the turn probably still alternates blindly. A player whose `arrowsCountTxt` or `arrows2CountTxt` is already "0" may still be handed the bow, or the match may end as soon as either count hits zero. I want the turn switch to skip an empty quiver and keep the other player shooting. The game should only complete when both counts are zero. I prefer this to ending the match at the first empty quiver, because that would cut off the player who still has arrows. In time mode, an arrow already in flight when the bar hits zero can probably still reach the hit handler. That would add to `scoreTxt` and maybe trigger completion and "Sound: gameOver" a second time. The hit path needs to check whether the round is already over before scoring or finishing.

The tests pin both down. For 1v1: shoot Ten, Eight, Six, Four, Two, then check that the counts read "10" and "6". After sixteen misses both read "0", and one second later `Panel_Game_Complete` shows `Complte_Score_P1` as "18". For time mode: a Ten released at 13.25 seconds still lands as a single hit, but `scoreTxt` stays "0", `PanelComplete` shows, and the game-over sound plays exactly once.